When a grid checkbox cell is first set up, restoring its checked state from the cell value runs the normal change logic: it writes the value back and shifts the shared checked count, so counts come out wrong. Also, disposed checkbox controls remain subscribed to the skin-colour and payout/income detail notifications and keep reacting. Both should stop.

In setup, the control subscribes to FrmSkin.SkinColorChanged, UCPayoutDtl.GetPayOutGridFlag and UCIncomeDtl.GetIncomeGridFlag, then sets _CheckBox.Checked from DataConvEx.ToBool(Cell.Value). The existing comment says _CheckBox_CheckedChanged is already attached by that point. So restoring the state counts as a user toggle: it writes Cell.Value back and adjusts the shared count. Restoring state should be silent. I could add a "loading" flag checked inside the handler, but the handler is plain, so the simplest fix is to detach it around the assignment and reattach it right after. That keeps one subscription and leaves user clicks working as before. I'll rewrite the comment to say the handler is detached while restoring.

The subscriptions are to static events, so they probably outlive each control and keep disposed instances alive and reacting. In Dispose, under the disposing branch, I'll unsubscribe all three with the same delegate forms used to subscribe. A test should show that initialising a checked cell leaves the count unchanged, a user toggle still changes it, and a disposed control no longer responds to those notifications.